In CommonBuilder, the dictionary that groups action nodes by target is named `tmp`. The name hides what it holds, so the grouping step is harder to read than it needs to be. I want it given a name that says what it is, with the builder's behaviour left exactly the same.

The method walks `data` and buckets each `ActionNode` into a list keyed by `node.target`, creating the list the first time a target appears. It then makes an empty root with `Sequence.New(0)`. For each key it pushes `SceneBuildUtil.BuildSequence(ref nodes, false)` onto the root. The comment above explains the intent, but the local `tmp` says nothing, so a reader has to trace its use to learn it maps target to nodes. Renaming it to `nodesByTarget` fixes that at the point of use.

This is a pure rename of a method-local variable, so nothing outside the method is affected and no callers change. I'm keeping the structure as it is, including the ContainsKey-then-index pattern and iterating `Keys` then indexing. Reworking those into TryGetValue or iterating key/value pairs would widen the change beyond naming. No new test is needed. Existing builder tests should still pass, with sequences still built per target in the same order.